The generated Java binding wrappers for the card stack enums and helpers, such as SwipeDirection, StackFrom, Quadrant and the dp-to-px helper, store each JNI call result in a throwaway local (__ret, __rm) and then return it on the next line. This adds noise across many nearly identical methods. The wrappers should read as a single direct return while behaving exactly as before.

Each SwipeDirection wrapper puts the JNI result into a temporary and returns it on the next line. That holds for `from` wrapping the list through `JavaList<SwipeDirection>.FromJniHandle` and for `valueOf` wrapping through `Java.Lang.Object.GetObject<SwipeDirection>`. Both pass `JniHandleOwnership.TransferLocalRef`. The temporary does no work: no null check, no conversion, nothing reads it. I return the wrapped call directly, and I make the same edit in the StackFrom and Quadrant `valueOf` wrappers and the `toPx` float helper so the bindings stay consistent. I leave a fuller rewrite alone, such as dropping the empty try/finally in `from`. That would change the shape the comments describe, and it goes beyond removing the redundant local.

Returning from inside the try still runs the finally block. So the string's local reference is still freed on both success and failure, probably through `DeleteLocalRef(native_p0)` as in the sibling wrappers. A Java exception from an unknown name still surfaces before any wrapping. Ownership transfer is unchanged, so the wrapped object still takes over the returned local reference. A test should check that `valueOf` with a valid name returns the matching constant, that an invalid name still throws, and that `from` returns the same directions as before.